When I load one DJAI after another in the tracking screen, the SIMI, LNA, LA and critical expiry date boxes can keep values from the previously loaded DJAI. The DJAI state combo can also keep the previous selection when the new record has no matching state. Separately, saving a DJAI with no state selected in the combo throws an error instead of saving. Each load should show only the current DJAI's data, and saving without a state should still store the rest of the tracking record.

When a DJAI is loaded, the code fetches the declaration with SelectByNroDespacho and then works out expiry dates. A far-future date stands in for a missing SIMI expiry so it loses the earliest-date comparisons. The four expiry text boxes are probably written only when a date exists, so anything the previous record put there survives. The state combo follows the same pattern. It is set inside the branch where selectById returns a non-null EstadosDjai, so when no state matches, cboEstadoDJAI keeps whatever was selected before. Both problems come from the screen not being reset before it is filled.

The simplest fix is to clear txtFechaVencimientoSIMI, txtFechaVencimientoLNA, txtFechaVencimientoLA and txtFechaVencimientoCritica right after the declaration is fetched, before any date logic runs. I also set cboEstadoDJAI.SelectedIndex to -1 just before the state lookup. That way the existing conditional assignments only ever add current data. I prefer this to adding else-branches at each assignment site, because there are several of them and one reset up front is harder to miss.

The save path reads (cboEstadoDJAI.SelectedItem as EstadosDjai).Equivalencia with no null check. Once the combo can legitimately be left empty, that throws. I'll wrap the state-movement insert through MovimientoEstadosDJAIDA.Insert in a check that SelectedItem is not null, so the movement row is only written when a state exists. The update of _SeguimientoEstadoDjai afterwards still runs either way. The fechaTmp line inside the guard still dereferences FechaAprobacion.Value; that path still needs a look on its own.

Tests should cover several cases. Loading a DJAI with dates and then one without must leave the four boxes empty. Loading a DJAI with no resolvable state must show no combo selection. Saving with no state selected must update the record without inserting a movement and without throwing.